Our UI animations choose their easing curves by bare number from the shared curve list, for example animCurves[0] for the slide-ins and animCurves[6] for the scale "pop". Nobody can tell from the call site which curve a number means. If the list is reordered or grows, every screen silently picks the wrong easing. We want each call site to say which curve it uses by name, with exactly the same motion as today. This covers the end-of-day screen, chest popups, the starter offer, the smith award screen and the rest.

Today the end-of-day summary coroutine slides its panels in through TinyUtils.Move with AnimCurves.Instance.animCurves[0]. That covers the day banner, score, chest, merchant, leaderboard and share containers. The franchise bonus label scales down from 1.15 to 1 with animCurves[6]. The same two numbers appear all over the project. The chest-opening popup, the starter offer and the chest confirm popup use them, and so does the smith award screen, which even evaluates animCurves[0] by hand inside its own loops and describes it in a comment as "curve 0". The index is the only link between a call site and the curve it means. That list is probably filled in the inspector, so its order lives in scene or prefab data rather than in code.

The problem is not wrong motion today. It is that the meaning is implicit. Judging by how they are used, index 0 is an ease-out used for every slide and for the badge growth. Index 6 is a square-root style curve used for the shrink-to-rest pop. A reader cannot confirm that without opening the asset, and anyone who inserts a curve near the front of the list shifts every caller with no compile error.

I'll introduce a named enumeration of the curve slots. Every lookup then becomes animCurves[(int)eAnimCurves.ExpoOut] or animCurves[(int)eAnimCurves.CurveSqrt]. I considered the more obvious alternatives. One is named AnimationCurve fields on AnimCurves. Another is a helper that returns a curve by name. Both mean touching the AnimCurves component and its serialized data, or changing every TinyUtils call signature. Keeping the list and indexing it through enum values leaves the asset and the TinyUtils API alone, which keeps the change mechanical and reviewable. It also gives a single place that documents the list's order.

The critical edge case is that the enum values must equal the current indices exactly. ExpoOut has to be 0 and CurveSqrt has to be 6, or every animation changes feel. Any entries between them should be named to match the real list order, or left as placeholders, so the values don't drift. Nothing else in these calls should move. Start and end vectors, durations scaled by skipMult, the skipping waits, the delayed share slide and the SoundManager calls all stay as they are. I will also have to make sure the enum is visible wherever these screens compile.

The same substitution has to reach every other user of these indices so the magic numbers are fully gone. That means PopupOpenChest's label, chest bounce, rays and description slides, and SubScreenStarter's offer and value pop. It means SubScreenAwardSmith's badge scale loop, info-anchor loop, "new" pop and reroll slide, where I'll also reword the comment to name the ExpoOut curve. It means PopupChestConfirm's panel slide and row pops. A project-wide search for animCurves[ followed by a digit should come back empty afterwards. Beyond the files I'm working in, other screens probably use the same pattern, and each needs a look.

For testing, the thing to pin down is the mapping. An edit-mode test should assert that the enum's ExpoOut and CurveSqrt cast to 0 and 6. It should also assert that AnimCurves.Instance.animCurves has more entries than the largest enum value, so a shortened list fails loudly instead of throwing at runtime. Beyond that, a manual pass through the end-of-day screen should show identical motion, both normally and with skipping.